The MainForm tests repeat the same "click Init and expect the camera to be open" sequence in three places. Each copy clicks InitBtn and checks that the buttons read "False True True True". If the expected button state after opening ever changes, all three copies have to be found and edited together. I'd like that expectation written once and shared, so the tests stay consistent and read more clearly.

Right now three tests repeat the same two steps: call form.InitBtn.PerformClick() and then Assert.Equal("False True True True", Buttons(form)). Two of them are standalone lambdas passed to WithForm(1, ...). One is in InitOpensTheCameraAndWithoutOneChangesNothing and the other follows the snap-without-close scenario. The third sits at the end of a longer lambda, after a Snap, a Close, and a check that the buttons go back to "True False False False". The duplication has nothing to do with any single test. It is just the shared meaning of "Init succeeded with a camera present".

I'll pull the pair into a Private Shared Sub that takes a MainForm, so it matches the callback WithForm expects. The two standalone cases can then pass AddressOf directly instead of wrapping it in a lambda. The third case calls the helper inline after its close assertion. Making it Shared keeps it free of instance state, which matches how the lambdas already behave.

I'm leaving the negative path alone, where MV_CAMERA_FRAMES is cleared and Init should change nothing, because it asserts a different outcome. No production code changes. The tests should still check exactly the same button strings in the same order, so they pass before and after the refactor without any change in behaviour.